In a legend's context menu, the entries for switching the legend layout (such as Histogramm) do not use the layout names that the legend wizard's layout page shows. The undo step created by choosing one of these entries also does not carry that name. The menu entries and their undo steps should use the same layout names as the wizard, so users see consistent wording.

The Easymap-side command EMCommandChangeBuilder wraps the shared CommandChangeBuilder for a legend component and a builder type. Its constructor only forwards to the base class and never sets Text. So the menu caption comes from whatever the base class sets, which is probably not the wizard's description. The legend wizard's layout page names layouts through MetaInfos.GetDescription. The simplest consistent fix is to set Text from MetaInfos.GetDescription(builderType) in the EM command's constructor. The undo step reads the command's Text, so it picks up the same name without any separate change. I am keeping this in the Easymap command rather than changing the shared base, because MetaInfos lives in the LegendBuilders namespace that the Easymap layer already can reference. I still need to check whether the base class is used elsewhere with its own text.

The test builds a document with an area-colouring legend and clears the undo manager. It then takes the legend's Commands of type CommandChangeBuilder and checks two things. First, their texts equal the descriptions of MetaInfos.GetLegendBuilderTypes() in order, which also pins that every builder type gets an entry. Second, after executing the HistogrammBuilder entry, the single undo container is named "Histogramm". The test also needs the LegendBuilders using directive.